The `LEGACY_LIBRARY_VARIANT` comments in the library service point readers to the live implementations by numbered file names such as LibraryService.3.cs and LibraryService.4.cs. These files are being renamed to names that describe their contents. Once that happens, every pointer refers to a file that no longer exists, and anyone trying to find the active version of ScheduleRemoveFromStorage, CancelArchivedTranfers, GetStory or GetStoryTransfer has to search for it. Every such comment should name the file that actually holds the live method, so a reader can go straight from a disabled block to the code that replaces it.

In this partial class, several methods are wrapped in `#if LEGACY_LIBRARY_VARIANT`. Each has a trailing comment that says which other partial file builds the live version and why this copy is disabled. For example, the disabled GetStory calls a Get() that the persister lacks, and the disabled GetStoryTransfer reads LookupDate and State.State, which transfer items do not have. The only link between the two versions is a file name. That name is currently a number, .3 or .4, which tells a reader nothing about what is inside. The numbered partial files are being renamed by concern. The archive-related methods live in LibraryService.Archive.cs and the story lookups in LibraryService.Stories.cs. Sibling files refer to Sync, Downloads and Operations in the same way.

I am only editing the comment text that follows the directive. The directive stays the same, so the symbol each block depends on does not change, and neither does which code compiles. I considered deleting the pointers and relying on search to find the partials. I decided against it, because the comments also record why each legacy copy is wrong, and that explanation is worth keeping next to the name of the file that replaces it. The mapping is .3 to Archive and .4 to Stories, and it has to match the rename applied to the other partials. Otherwise one file's comments would point to names another file never uses.

There is nothing to test at runtime. The check is that every file name in these comments matches a file that exists after the rename, and that no numbered LibraryService.N.cs reference remains anywhere in the project. I will also grep the unseen files for leftover numbered names.